In SetClipEdgeFrames, the active timeline is held in a one-letter local, `c`. That name hides what the value is in a method that resolves clips against their owning tracks. The local should get a descriptive name so the trim code is easier to read and review. Behavior must not change.

SetClipEdgeFrames reads session.ActiveTimeline into a local called `c`. It then searches `c.Tracks` for each trim's owning track before it changes anything. On a quick read, `c` could pass for a clip, a candidate, or a count. That is confusing because the same loop also has `clip` and `candidate`. I'll rename it to `timeline`, which matches the descriptive names that sibling methods use. Examples are `timelinesUnfiled`, `importStart`, and `keptOut`.

This is only a rename, so the behavior stays the same. It still fails with "clip not found" when no owner or clip resolves, and with TrackLockedError for a locked owner. I still need to check that no other `timeline` identifier is in scope in this method that would shadow or clash. I also need to update every use of `c` later in the method that these hunks don't cover. No new test is needed. The existing trim tests should pass unchanged, and the build will confirm that no reference to `c` is left.